The account-list filter that turns a set of LoaiTaiKhoan flags into a row filter on SoHieu uses member names that no longer match the enum, such as Ref, TienGui, ThueGTGT, TaiSanCoDinh, NganHang, TaiKhoanBac and QuyTien. The code cannot be checked against the real flag set, so account pickers can list the wrong accounts. Inventory accounts and the purchase price of goods (1561) also share one flag, so callers cannot ask for 1561 on its own. Each clause should answer to the enum member that describes its accounts, and 1561 should be selectable by itself.

This method walks through the LoaiTaiKhoan flags one at a time. For each flag that is set, it adds a clause ending in " AND " to filterExpression. Account number prefixes decide the match, such as '112%' for bank deposits, '133%' for input VAT and '214%' for depreciation. Two checks work differently: one excludes every ID that appears as some row's TaiKhoanChaID, and one requires TaiKhoanChaID IS NULL. The clauses themselves are correct. What is wrong is the names they test. Ref, TienGui, ThueGTGT, ThueGTGTDauVao, ThueNoiPhaiNop, TaiSanCoDinh, KhauHaoTaiSanCoDinh, KhoanGiamTru, NganHang, TaiKhoanDoanhThu, DoanhThuBanHang, DoanhThuTheoVu, TaiKhoanBac, TaiKhoanGoc and QuyTien do not line up with the enum. Its members include DoanhThuHangHoa, DoanhThuThanhPham and DoanhThuDichVu. VatTuHangHoa is tested twice, so the inventory clause and the 1561 clause always fire together.

I want to keep the SQL exactly as it is and point each check at the member whose meaning fits its prefixes. Non-'0' accounts become NoiBang. 112 becomes TienGuiNganHang. 3331 becomes ThueDauRa and 133 becomes ThueDauVao, while 133 or 333 together become Thue. 211/212/213 becomes NguyenGiaTaiSanCoDinh and 214 becomes HaoMonTaiSanCoDinh. 53 becomes GiamGiaTraLai. 111/131/118 becomes GhiNoBanHang. 152/153/155/1561 becomes Kho, and 1561 alone becomes GiaMuaHangHoa. The '5%' clause becomes DoanhThu, 5111/5121 becomes DoanhThuHangHoa and 5113/5123 becomes DoanhThuDichVu. Leaf accounts become TaiKhoanCapThapNhat, top-level accounts become Cap1, and 1112/1122/1132 becomes TheoDoiNgoaiTe.

I considered adding the old names back to the enum as aliases. I decided against it because aliases would give one bit two names and keep the confusion going. Some of the old names were also misleading. NganHang guarded cash and receivables, not banks, and VatTuHangHoa covered two different sets. The enum is the contract that callers pass, so the filter should follow it.

Splitting the 1561 clause onto its own flag changes one behaviour on purpose. Asking for Kho no longer adds a second clause that narrows the result to 1561 only. Because the clauses are ANDed, that hidden second clause meant "inventory" quietly returned only purchase price of goods. After the change, Kho returns 152, 153, 155 and 1561. GiaMuaHangHoa returns 1561 alone, and passing both still gives 1561. The NoiBang check also has an edge: some caller may have relied on the old Ref name expecting "all accounts". Any such caller needs a look to confirm that excluding '0%' off-balance accounts is what it wants. The code casts the flags to int, and GiaMuaHangHoa's 67108864 still fits in an int, so that comparison stays sound.

A sibling filter elsewhere already uses the same new names for the same prefixes. Both places should use the identical mapping so the two account lists agree. The enum gains GiaMuaHangHoa and TheoDoiChiTietCongNo. Every call site that passes LoaiTaiKhoan values still needs checking, since any that use the old names will probably stop compiling and need the new ones. The comment above the block still mentions TienGui in its example, and it could be brought in line.

Tests should build a small table of accounts with parents and check several things. Each single flag should yield exactly its prefix set. Kho should include 152, 153, 155 and 1561, and GiaMuaHangHoa should yield only 1561. TienMat|TienGuiNganHang should narrow to 112. TaiKhoanCapThapNhat should exclude any account that is another row's parent, and Cap1 should keep only rows with no parent. Both filters should return the same rows for the same flags.